The two subscription-gated commands in this file wrap `EntryPoint.LicenseKey` in a `Convert.ToBoolean` call before comparing it. That no longer matches how the property is referenced elsewhere. The guards should compare the property directly, keeping the same message and early return.

Both commands in this file open with the same guard. It fetches the active document, database and editor, runs `EntryPoint.LicenseKey` through `Convert.ToBoolean`, compares the result to false, and if so writes "Command available only for SP or CF+SP CAD subscription." and returns. The conversion is a leftover. The property is probably already usable in a boolean comparison, and other command files are being moved to compare it directly too.

I will drop `Convert.ToBoolean` in both places and compare `EntryPoint.LicenseKey == false` directly. The message, the early return and everything after the guard stay as they are. This is only a tidy-up, not a change to what the gate means. The other files compare the property against 1, 0, true and false, so its declared type and every comparison still need a check to make sure they compile and agree. A test should confirm that each command still prints the message and stops when the guard holds, and otherwise continues.